This is a small readability cleanup in the WCF config service's network adapter enumeration and in `GetMessage`, with no change in behaviour. The per-adapter XML element is held in a variable called `result2`, which says nothing about what it holds and is easy to confuse with the outer `result`. `GetMessage` also calls `ToString()` on `Environment.MachineName`, which is already a string. The goal is code that is clearer to maintain. The XML produced and the greeting text must stay exactly as they are.

Inside the loop over the WMI management objects, the code builds one `XElement("AdapterInfo")` per adapter. It keeps that element in a local named `result2`. When the name is non-empty and does not contain "loopback", it attaches attributes for interface index, enabled, name, speed, IP address, subnet mask, gateway and MAC address, then appends the element to the outer `result`. Having both `result` and `result2` in the same scope makes a slip like adding attributes to the wrong element easy, and the name hides what the element represents. I'll rename it to `adapterInfo`, which matches the element's tag. That keeps the link between variable and XML obvious.

The rename only touches the local identifier. The element name and every attribute name and value stay the same, so callers parsing the XML see no difference. I need to catch every use of the variable: the declaration, the eight `Add` calls, and the final append to `result`. A missed one would fail to compile, not fail silently. In `GetMessage`, `Environment.MachineName` is already a `string`, so dropping `.ToString()` leaves the concatenated text identical. No other file is involved. A test, if one exists or is added, should check that the adapter XML keeps the same attribute set and that `GetMessage` still returns "Hello! This is " followed by the machine name.